The exploded-view executor hardcodes a limit of forty top-level components, once in its precondition check and again in the refusal message. The layout planner probably has its own idea of the maximum. The executor should use the planner's limit, so the two cannot drift apart and the message always names the limit actually enforced.

Today ExplodedViewExecutor refuses with OperationResult.PreconditionFailed when read.Candidates.Count is greater than 40. The message then interpolates a bare {40} to say "past 40". So the number lives in two literals inside the executor. It also probably duplicates a bound that ExplodeLayoutPlanner holds as MaxComponents, which is what I'll reference. If anyone tunes the planner, the executor either refuses assemblies the planner could handle or passes through ones it can't, and the message could name a different number than the check enforces.

I'll point both the comparison and the message at ExplodeLayoutPlanner.MaxComponents. I won't add a second local constant, because that would just move the duplication. The comparison stays strict greater-than, so the limit itself is still authored and one more is refused, as the comment describes. That comment still says "forty", so I should probably reword it to name the planner's limit. A test should check that exactly MaxComponents candidates pass, that MaxComponents + 1 fails before anything is written, and that the message contains the constant's value.